The minigame countdown ends much sooner than it should. The clock is meant to lose 0.2 per second, so a value of 10 should last 50 seconds and 21 should last 105. Instead it drains faster, depending on how many GUI events arrive in a frame. The timer should follow real elapsed time no matter how much input there is.

This code runs inside the OnGUI path of ingame_buttons. While minigame_started is 1, it subtracts 0.2 times Time.deltaTime from minigameTime on every pass. Unity calls OnGUI several times per frame, once for layout, once for repaint and once more for each input event. So the same frame's deltaTime gets taken away more than once, and the clock runs fast, more so when the player is clicking or moving the mouse. The fix is to apply the decrement only when Event.current.type is Repaint, which happens once per frame. I'm keeping the clamp to 0 and the minigameOver start outside that check, because they still have to run on every pass that sees 0. Moving the countdown into Update would also work, but it would pull this one value away from the rest of the logic in this method. The same decrement appears in two places, and both need the guard.

The tests should confirm the real duration. With 21 on the clock, the congratulations text must still be absent after 50 seconds and must appear only once 105 seconds have passed. The second scenario should be checked the same way, split as 55 seconds and then 50.